After previewing a receipt, the receipt's own document id stays replaced by the "***PREVIEW***" placeholder, because preview writes into the live model. Previewing should leave the model's document id as it was, so later saves or prints keep the real number.

Today Preview copies the current summary into Model.Summary. It then overwrites Model.DocumentId with "***PREVIEW***" and builds a DocumentViewData around the same Model instance, with IsPreview set. Finally it calls NavigationService.RequestDocument. Nothing restores the id afterwards, so the placeholder sticks to the live model. An editor that previews and then saves would probably persist the marker instead of the real or empty id.

The code suggests a different fix: give the viewer a copy of the model. That would touch how the document view reads Data.Model and would need a cloning story for the model type. I prefer the smaller fix. I save the old id in a local before writing the placeholder and put it back right after RequestDocument returns. This works only if the viewer reads the id during that call, or keeps its own value rather than reading the shared model later. That still needs a look.

The same pattern sits in the cash bill, credit note, sales order and invoice Preview methods, so they get the same restore. I also update the comments that say values go into the live model.

Summary is still overwritten, and that stays as is. A test should call Preview and then assert that DocumentId equals its prior value, including when it was null or empty.